The `InGameUIControl` partial class will not build. Several of its nested types (`BUFF_TYPE`, `PROP_TYPE`, a scale-animation target enum and `AlarmSpriteData`) are declared in more than one of its partial files, so the compiler rejects them as duplicate definitions. Each type needs one definition, and every member name that code uses today must stay available, so the in-game UI compiles again without renaming callers.

This partial file declares `BUFF_TYPE`, `ScaleAnimTarget` and `PROP_TYPE` as nested enums. Another partial of `InGameUIControl` also declares enums used as `BUFF_TYPE` and `PROP_TYPE`, which back the `buffTimers` and `itemLabels` dictionaries, plus an enum holding timer members such as `WaveBreakTimeCounter`. Both partial files also hold an `AlarmSpriteData` struct. Nested types in a partial class share one scope, so each pair collides. I could delete one copy of each enum outright, but each copy has member names the other lacks (`BUFF_TYPE_1`..`BUFF_TYPE_3` versus `CANDY`/`LINK`/`SPEEDUP`, and `PROP_TYPE_BOOM_LV*` versus `ITEM_MAGNET` and the rest). Dropping either copy would break callers. So I remove the enums here and append their members to the same-named enums in the other file. The `AlarmSpriteData` copy in the other file goes as well, which probably leaves a single definition; I still need to confirm where the remaining one lives.

The risk is numeric values. `BUFF_TYPE_1 = 0`, `NONE = -1` and `COIN = 0` carry explicit values, and `BUFF_TYPE` has `int` as its stated underlying type. Appended members instead take implicit values after the existing ones. Any cast from an int, saved value, array index, or arithmetic like `PROP_TYPE_BOOM_LV1 + level` probably shifts and needs a look. Switch statements should keep working. A check should confirm the project compiles, that lookups by these members in `itemLabels` and `buffTimers` still work, and that nothing depends on the old ordinals.